The cloud save screen handles network trouble badly. If the query for the player's saved data fails for any reason, the screen assumes the player has no cloud save yet. If an upload fails, the screen quietly stops and leaves the loading icon spinning with no message. Players should see the network-failure message and the loading indicator should clear, so a failed connection is never mistaken for "no save exists" or left looking stuck.

Right now the query continuation sets gGetDataStatus to GET_DATA_NO_DATA whenever t.Exception is non-null. A timeout or offline error therefore looks exactly like a player with no cloud record, and the caller may treat the account as empty. In the SaveAsync continuation, the IsFaulted branch only logs each ParseException and never changes gGetDataStatus, so the code waiting on it has no way to tell the save failed. The upload coroutine already yields break on GET_DATA_ERROR, but only after a Debug.Log. It leaves the loading icon on and shows the user nothing.

My fix is to separate the cases. A genuine "not found" is any inner exception that is a ParseException with ErrorCode.ObjectNotFound, and only that maps to NO_DATA. Everything else becomes GET_DATA_ERROR. I'm not keying off the message text or treating every ParseException as "no data," because only ObjectNotFound actually means the record is absent. The faulted save also needs to set GET_DATA_ERROR. Then both coroutines can check for that status and call setMessage("UI_MsgCS_NetworkFail") plus switchLoadingIcon(false) before yielding break. In the load coroutine, that check has to come before the HAS_DATA branch reads gCloudData. Using Any on InnerExceptions needs System.Linq, and I still have to check that the file imports it. The continuation still rethrows, which keeps its current behaviour.

A test should fake the query failing with ObjectNotFound and expect NO_DATA. It should fake a failure with some other exception and expect ERROR, with the message shown and the icon hidden. It should also fake a faulted SaveAsync and expect the upload path to report the failure.